Cloning a SortOperation gives a copy that shares its sort conditions with the original. Adding a condition to either one changes both, and the shared statics change too. A clone should be independent, so later edits to one leave the other untouched.

Right now Clone builds the new instance with new SortOperation(Sort), handing over the same SortCondition reference. The doc comment on the Sort field even says it is shared with the statics and every clone. So a caller who clones a preset to tweak it ends up mutating the preset. The fix is for Clone to give the copy its own SortCondition. I'll create the copy with the parameterless constructor and then call NewSortOperation.Add(this). That reuses the existing merge path instead of hand-copying SortCondition internals. I still need to check that Add with a SortOperation really copies the conditions and doesn't store a reference again.

I'll rewrite both comments to say the clone owns its own copy. A test should clone an operation, call Add on the clone, and check that the original is unchanged. It should also do the reverse, and check that a fresh clone sorts the same way as the source.